The console-driven runner that reads commands from standard input and drives the UI (click, type, wait, show, rows, console) is hard to read. Each input line is split into a string array that is simply called `a`, both in the read loop and in `Execute`. Expressions like `a[2]` say nothing about what they hold, and the bare letter blurs with the article "a" in the nearby comments. The comment on the `console` command also refers to the project's commit history, which tells a reader nothing useful. The command handling should read clearly, with no change in behaviour.

The read loop takes each line from `Console.ReadLine`, trims it, and splits it on spaces into at most four pieces with `StringSplitOptions.RemoveEmptyEntries`. Because of that limit, the fourth piece carries the rest of the line, such as the text for `type` or the arguments for `click`. Empty lines and lines whose first piece starts with "#" are skipped, and "quit" ends the loop. Everything else goes to `Execute` inside a try block, followed by `RunFrames(FramesAfterCommand)`. `Execute` switches on the first piece and indexes the others by position. All of this is done through an array named `a`.

The problem is readability, not behaviour. The name `a` carries no meaning, so every `a[1]`, `a[2]` and `a[3]` makes the reader remember what the array is before they can think about which argument it is. The surrounding comments make this worse, because they use "a" as an ordinary word: "a screen not loaded yet", "a loaded one too", "a typed line". In the `rows` case, the comment and the code sit next to each other and read awkwardly. The `console` comment also says "(not in the first commit)". That is history, not a description of what the command does, so I will drop that phrase and keep the rest of the sentence.

I am choosing the name `words` because the array really is the whitespace-separated words of one command line, with the last one possibly holding the remainder. I thought about giving each argument its own named local, such as the screen name, the field name and the value. But the cases use the positions differently: `rows` reads a count from `[3]`, `console` joins everything from index 1 on, and `type` treats a missing fourth word as empty text. Per-case locals would mean more code in every branch and would need extra length checks. A single descriptive array name keeps the structure as it is and makes each index readable. `args` was another option, but it suggests program arguments, and the first element here is the command itself.

The rename has to be complete, or the code will not compile. It covers the local in the loop, the parameter of `Execute`, the length checks in `click`, `type` and `rows`, and the `string.Join` call in `console`, which joins from index 1 and passes `words.Length - 1`. It also covers the error messages in `type` and `default`. Those messages print the values, not the identifier, so their wording stays the same. I will leave the `UIModule screen` local, `FindShown`, `GetField`, `AddRows` and `consoleSeen` alone. The `Split` call keeps the same separator, limit and options. Other files in the project are getting similar renames of vague locals, and this fits with them, but nothing outside this file depends on these names.

Since only the names change, every edge case behaves as before. Empty lines and comment lines are still skipped. Three-word `type` commands still set empty text. `click` with only three words still passes null as the last argument. `rows` still needs four words. Anything that throws inside `Execute` still reaches the same catch block.

For testing, the main check is that the file compiles, which catches any reference I missed. After that, I will run one command script that uses each command, including a comment line, a blank line, a three-word `type` and an unknown command. The output should match what the runner printed for the same script beforehand, line for line.